The guild screen misbehaves when guild or territory data has not fully arrived from the server. Opening a member's officer button before the officer list exists can throw an error. The territory declare panel may also claim the guild "already has 0 territories" when the per-guild limit is missing. Both should fall back to sensible defaults so the UI stays usable.

The officer toggle enables "Fazer oficial" by checking GuildXData.Officers.Count against Rules.GuildOfficersMax. If Officers is still null, for example before the guild detail payload lands, that dereference throws during drawing. I'll guard it so a null list counts as below the cap. That leaves the promote button enabled, and the server probably still enforces the real limit. I'm not adding a separate null-check branch or changing how the data is loaded. A single short-circuit fits the existing condition, and IsOfficerName probably already copes with a null list, though I still need to check that. In the territory "why" chain, tv.Max appears to be 0 when the server omits it, which makes tv.Mine >= tv.Max true and produces the wrong message.

I'll substitute Rules.TerrPerGuild whenever tv.Max is not positive. I'll use that substitute both in the comparison and in the displayed count, so the text and the check agree. A test should cover three cases: Officers null with the promote button enabled and no exception; tv.Max of 0 with tv.Mine below TerrPerGuild not blocking declaration; and a positive tv.Max still being respected.